Several components fetch a sibling component and add it when it is absent, each spelling out the same get, null-check and add sequence. The floor setup's handling of its on-demand floor materials helper and the snapping anchor collection should each read as one clear step with unchanged behaviour.

Right now, after enabling the floor, the setup code calls GetComponent for FloorMaterialsOnDemand on its own gameObject, and if that returns null it calls AddComponent and stores the result. The snapping Awake method does the same dance for AnchorCollection. The result is correct, but the three-line idiom is duplicated and easy to get subtly wrong, for example by forgetting to assign the AddComponent result. IxvoNo.Extensions probably offers AddMissingComponent on GameObject for exactly this. It needs a check that it returns the existing component when one is present and a new one otherwise, in both cases the instance.

I'll import IxvoNo.Extensions here and in the snapping class and replace both idioms with a single AddMissingComponent call, leaving the surrounding code as it is. One edge case is Unity's overloaded null check on destroyed components. Whether the helper keeps the same equality semantics still needs a look. A test should pin that an object which already has the component keeps exactly one instance and receives that same instance, and that an object without it gets one added and assigned.